The dashboard's dependency-injection wrapper still targets the old Microsoft.Practices.Unity package. It no longer builds against the current Unity release the solution is moving to. It should work with the newer Unity and keep its behaviour for named, singleton and instance registrations and constructor-argument overrides.

The Container singleton wraps a Microsoft.Practices.Unity.UnityContainer and imports that old namespace. The newer Unity package splits its types across Unity, Unity.Lifetime and Unity.Resolution. The lifetime managers the singleton registration probably uses live in Unity.Lifetime, and the override types live in Unity.Resolution. So I need to swap the imports and declare the field as plain UnityContainer. The overload that resolves with a dictionary of constructor arguments builds paras by adding each key/value pair. That collection is probably a ParameterOverrides. The newer Resolve expects a params array of ResolverOverride rather than the collection itself, so I cast the entries to ResolverOverride and pass them as an array.

Other callers and the registration methods probably need a look for members that moved or were renamed. A test should resolve a transient registration twice and get distinct objects, and resolve a singleton twice and get the same object. It should also get back exactly the registered instance, and check that a "name" override reaches a constructor parameter of that name.